The bid configuration page in the shop management area loads and saves three settings (UserVal, UserShopNum and Userpoint) from the ComeSendList config file. The local variables that hold these XML nodes all carry a "South" prefix whose meaning is unclear and which matches nothing on the page or in the config file. That makes the code confusing to read and easy to misunderstand when maintaining it. The nodes should have plain, descriptive names that match the settings they hold, in both the load and the save code, with no change to how the page behaves.

On first load, the page reads the config file and looks up three nodes with SelectSingleNode: "xml/UserVal", "xml/UserShopNum" and "xml/Userpoint". Each found node's InnerText goes into txtVal, txtShopNum and txtPoint. The save handler does the reverse. It loads the file again, writes each textbox's text into the matching node if the node exists, saves the file and pops up a "保存成功" alert. Both methods hold the nodes in locals named SouthXmlNodeUserVal, SouthXmlNodeUserShopNum and SouthXmlNodeUserPoint.

The problem is only the names. "South" has no clear meaning here. It does not match the XPath keys, the textboxes or anything else I can find on this page. A reader could take it for a region or a second config section and go looking for a "North" counterpart. The fix is a local rename to XmlNodeUserVal, XmlNodeUserShopNum and XmlNodeUserPoint. Each name then says what the variable holds and which setting it belongs to.

I thought about shorter names like valNode, or folding each lookup into a small helper. A helper would change the structure of two methods just to fix naming, and would mix a refactor into what should be a safe cosmetic change. Keeping the existing "XmlNode" plus setting-name pattern and just dropping the prefix touches the least and keeps the load and save paths parallel. The page-load method also has some uneven spacing in its declarations. I'll tidy that while I'm on those lines.

The rename has to be complete and the same in both methods. Every declaration, null check and InnerText access must use the new name, or the file won't compile. All of these are method locals, so nothing outside this class can refer to them, and no other files need to change. The XPath strings must stay exactly as they are, including the lowercase "p" in "xml/Userpoint". XPath is case-sensitive, so it has to keep matching whatever the config file contains. The load and save methods currently use different paths to the config file ("/Config/..." versus "../../../Config/..."). That difference is outside this rename and deserves its own separate look.

Since there is no behavior change, the check is mainly that the page builds, then a short manual pass. Open the page, confirm the three textboxes fill from the config file, change each value, save, and confirm the alert appears and the file holds the new values. It is also worth confirming that a config file missing one of the nodes still loads and saves without an error, because the null checks stay in place.